The serializer factory's two lookup dictionaries are named `_typeDist` and `_nameDist`, which reads like a typo for "Dict" and misleads anyone reading the serialization code. They should carry names that correctly say what they are, with serialization behaviour left as it is.

The factory keeps two internal dictionaries: one maps a `Type` to its `IObjectSerializer`, the other maps the serializer's object name to it. `Register` writes into both, keyed by `GetObjectType()` and `GetObjectName()`. The names `_typeDist` and `_nameDist` look like a misspelling of "Dict", so I want `_typeDict` and `_nameDict`. I'm renaming rather than wrapping them behind accessor methods, because the fix is only about naming and should not change any access pattern.

Since the fields are `internal`, other classes in the assembly read them directly. The serializer base class looks them up when saving ref and normal values and when loading by node name. The context's `GetSerializer` overloads and `Reset` use them too, and so does the ref-object loader. All of these must be updated together or the build breaks. While I'm in the base class, I'll fix the `RefNode` local's casing and fold a few temp-then-return helpers into direct returns. Behaviour stays identical, so existing round-trip serialization tests are enough. They should still pass unchanged.